The `IsFootPointOnLineSegment` check is hard to read and maintain. Its locals are named num through num12, so it is hard to tell which value is the point's distance to the line and which is the foot's position along the segment. It also makes a midpoint call whose result it never uses. I want the method rewritten so its geometry is obvious, with exactly the same results for every input.

Right now the method copies XS, YS, XE and YE into locals and takes the direction angle with Atan2. It builds the line x·sin − y·cos + c = 0 and sets footLength to the segment length. It then takes the absolute perpendicular distance, with the calculation split across three temporaries, and the projection of the point from the start along the line. It returns true when that distance is under 5000.0 and the projection lies in [0, footLength]. I want to keep this math and only make it readable. I'll compute cos and sin once and name the constant c. The two quantities become distanceToLine and alongLine, and I use the fields directly. Atan2 keeps vertical lines working, and I keep the existing comments.

Dropping GetLineMidpoint() is the one real risk. Its return value is not used here, but it probably sets midpoint state as a side effect that other code may depend on, so I still need to look at it before removing the call. The out parameter keeps its odd name. A test should cover horizontal, vertical and diagonal segments, points whose foot lands exactly on an endpoint, points just outside the segment, and points near the 5000.0 distance limit.